In the Word integration action code, the block that builds per-row property value sets uses confusing names. The outer list is called `pValues` and each inner list is `PValuesInList`, which is PascalCase for a local and reads like a type. It is hard to tell which is the collection of sets and which is a single set. Readers following the update and creation flow trip over this. Please make these names say what they hold, with no change in behaviour.

The loop runs from 0 up to `valuesMax`. On each pass it takes the pvi-th element of every mapped value list and drops the nulls. It then appends `propValuesForCreation` and `propValuesForUpdate` and adds the resulting list to an outer list. That outer list goes to `ObjectUpdateHelpers.GetObjectsForUpdate` and then to `ObjectCreateHelpers.GetObjectsForCreation`. The trouble is naming only. `pValues` and `PValuesInList` differ only by a suffix, and one of them breaks local casing convention. Neither says that the inner list is one set of property values for one object, while the outer list is the collection of those sets.

I'll rename the outer list to `propertySets` and the inner one to `propertySet`. Then the singular/plural pair mirrors the structure, and it matches the existing comment that talks about "set 0" and "sets 1 and 2". I'm not renaming the helper methods' parameters. Those live in other files, and this is meant to stay a local cleanup. Both variables are locals inside this block, so only their uses here need updating: the declaration, the two calls on the inner list, the add to the outer list, and the two helper calls.

Behaviour must be identical. The order stays the same, with update objects added before creation is computed, and that order is documented as intentional. The null-dropping stays as it is, and so does the forced single pass when `valuesMax` is 0 but creation or update values exist. An existing test over mixed-length lists, for example lengths 3 and 1, should still pass unchanged. That is the check that this rename alters nothing.